The update page does not stop or explain itself when a step fails. If the local script insert or the remote GUI data procedure fails, the update still carries on as if it had worked. A file that cannot be copied still lets the client version number move forward. A release that brings no files, coming right after one that did, does not update cleanly. Any failed step should stop the update, leave the version where it was, and show an alert with the real error message. A release without files should still complete.

Right now a failed step is not counted as a failure. When `Usp_Scriptinsert` does not report success, the else branch shows an alert but leaves `ViewState["ErrorCheck"]` alone. Its catch block does the same. The block that calls the remote procedure around line 198 has an empty catch, so a missing `USP_GuiData` is swallowed with no message at all. The file-copy routine calls `fileCreationWithError` in its catch but also does not bump the counter. The later steps probably look at `ErrorCheck` to decide whether to go on and bump the client version. Because of that, each of these failures lets the update proceed. The fix is to increment `ErrorCheck` in every failure path. That counter is already the signal the script-runner catch uses, so I am reusing it rather than adding a new flag.

In the failure paths that say nothing today, I want the user to see the real cause. So the empty catch gets the same alert the local insert catch already uses. It passes `ex.Message` through `HttpUtility.JavaScriptStringEncode`, so quotes in a SQL error such as "Could not find stored procedure '[...]'" come out as `\u0027` and do not break the script string.

The connection handling in the local insert leaks when anything throws before `con1.Close()`. `con1` is declared inside the try, so the finally cannot reach it. I will move the declaration above the try, initialise it to null, and close it in the finally when it is not null. The script runner has a similar problem. Its catch always calls `RollBackTransaction()`, even if the failure came from `clientCon.Open()` or `File.ReadAllText` before `BeginTransaction()` ran. That rollback would itself throw and hide the first error. A local boolean set right after `BeginTransaction()` lets the catch roll back only when a transaction exists, and `clientCon.Close()` goes into the finally. Closing an already closed `SqlConnection` is harmless, so the extra close on the success path does no harm.

The release-without-files case comes from Page_Load. On first load it clears `Session["FilePathTable"]`, but the file table appears to be kept under `Session["MyDataTable"]`. So the previous release's file list probably survives into the next update. I will clear the key that is actually used. That means the copy routine can now receive a null table, so its `script.Rows.Count` check must test for null first. Otherwise the NullReferenceException would land in the catch, which now counts as an error, and a release without files would fail.

I should check that nothing else still reads `FilePathTable` and that the step which reads `ErrorCheck` runs after all of these paths. The alert shown when `ErrorCheck` is non-zero probably comes from that later step, not from these catches.

Tests should cover several cases. A theory should break `Usp_Scriptinsert` in `gs_new` and `USP_GuiData` in `Vps` in turn. Each time it should assert the encoded "Could not find stored procedure" alert and that nothing was applied. Another test should make the GUI path uncopyable and assert the support alert while `clientversionno` stays 1. A third should apply one release, add a third release with no files, and assert the success alert with the version at 3.